Tapping Restart in the pause dialog when the player lacks energy for the level (and has no infinite energy) still logs the attempt as a status-2 level record and credits the diamonds, germs and virus earned so far, even though no restart happens. Repeated taps add duplicate records and pay out rewards again. The attempt should be recorded and rewarded only when the restart actually goes ahead.

Right now RestartGame first calls LevelRecordDataList.AddLevelRecordData with status 2 and the battle's score, stars, cost and rewards. It then adds battleRewardGerms, battleRewardVirus and the diamonds to playerData, and only afterwards checks whether infiniteEneryLeftTime is above zero or playerRemainEnergy covers lmData.levelCostEnergy. When that check fails, the restart is refused, probably by opening the energy board, but the record and the payout have already happened. The player stays in the paused battle and can tap Restart again, or leave with Back, and each tap writes another record and credits the same rewards again.

The fix is to move the energy check to the top of the method, so the record and the reward credits run only inside the branch that reloads the level and resumes. I could instead add a guard flag so the record is written once per battle. But the record is meant to mark a finished attempt, and an attempt is not finished until the restart goes through. The refused path must leave no trace, so that Back can still record the exit normally. A test should restart once with enough energy, then set energy to 2 and tap Restart so the energy board appears, then tap Back. It should check that exactly two level entries reach the synchronous data, one for the real restart and one for leaving.